When the database stays unreachable, the retry loops in the user-connection code never rethrow after their final attempt. Reconnect gives up silently and returns with no connection. Callers should get the last exception once the retries are used up, so the failure surfaces instead of being hidden.

Each retry loop runs with i from 0 to MaxRetries - 1 and guards its rethrow with i >= MaxRetries. That condition can never be true inside the loop. On the last attempt the catch falls through, the loop ends, and the method returns as if it had succeeded. In Reconnect that means no connection, and the comment even says the SqlException is swallowed after about 50 seconds. The same off-by-one appears in the SqlException handler and the InvalidOperationException handler of the other loops in the class.

The fix I want is for the final iteration to rethrow. Comparing against MaxRetries - 1 keeps the attempt count the same and only changes what happens at the end. I could instead throw after the loop, but I'd lose the original stack, and a bare throw inside the catch keeps it. I'll update the Reconnect comment to match. If MaxRetries is 1, the first failure now throws. A test should check that a persistent failure produces exactly MaxRetries attempts and then propagates the exception, and that a success on a later attempt still returns normally.